The aeroplane controller is hard to read and easy to break. It returns the plane to its pool in two places using a bare pool number instead of the project's named pool ID for aircraft. The flag that governs the bomb run is named after the engine volume fade rather than what it means: the plane has reached the target. The bomb coroutine's transform parameter has a generic name. I'd like the code to say what it means, with no change in behaviour, so the next person can follow the flight and bombing logic without decoding it.

Right now the plane's flight coroutine moves the aircraft toward an end point 300 units along its right vector. On the first frame it comes within 55 units of the target position, it starts ActivateBombs, starts a volume fade to zero, and sets a local boolean. From then on the plane rolls slowly each frame. When it reaches the end point, or when the update check sees x below -100, it calls FastPoolManager.GetPool(1500).FastDestroy on itself. BombFly takes a transform, detaches it, and accelerates it toward the hit point. It then spawns either a water wave or an explosion and a bomb effect, and finally re-parents and resets the transform under the plane.

What's wrong is readability, not behaviour. The literal 1500 appears twice and says nothing about which pool it is. If the aircraft pool ID ever moves, both sites have to be found by hand. The local boolean is called volumeIsActive, but it is really a "we have passed over the target" latch. Its side effects are the bomb run and the roll, and the fade is only one of three things it gates. The existing comment already describes it as making the bomb run and fade start once, which fits the name overTarget much better. BombFly's parameter _obj hides the fact that it is specifically the bomb's transform.

I'll replace both 1500 literals with PoolObjectsID.AIR, which the project already uses to name pools. Before relying on it I need to confirm that AIR resolves to exactly 1500 and matches the value used wherever planes are instantiated. If it differed, planes would be returned to the wrong pool, which is a real behaviour change rather than a cosmetic one. I'll also rename volumeIsActive to overTarget and update its comment, and rename _obj to _bombTr everywhere inside BombFly. That covers the loop condition, the MoveTowards and Rotate calls, the wave and explosion positions, and the final SetParent and local reset.

I considered going further and naming the other pool numbers in BombFly (110, 101, 501) in the same pass. I'm keeping this change focused on the plane's own pool and the two misleading names. Those spawn IDs belong to other effects, and I'd want to check each against PoolObjectsID before touching them. A rename-only change is easy to review because every edit is mechanical. I'm also not restructuring the 55-unit check or the rotation logic, since the conditions should stay byte-for-byte equivalent.

Edge cases are limited because the semantics stay the same. The latch still flips on the first frame within 55 units, and the two coroutines still start only once. The roll still applies on every later frame, including the same frame the latch is set, since the second check follows the first. Both exit paths, the x-threshold return and the end of the flight loop, must use the same pool ID. Otherwise one path would leak objects into a different pool.

Nothing outside this class should need to change, because the renamed items are a local variable and a private coroutine parameter. Still, I'll grep for any reflective or string-based use of BombFly's signature, probably none. A test, or a quick play-mode check, should pin down three things. A plane spawned from the aircraft pool returns to that same pool on both exit paths. Bombs drop exactly once per run. Each bomb ends up re-parented at the plane's local origin with zero rotation.